The boss intro cutscene in stages 1 and 2 relies on the scene control's Start running before the boss's Start. Unity guarantees no order between Starts. When the boss goes first, the intro breaks. It must play regardless of which Start runs first.

Today Stage1_Boss_SceneCtrl and Stage2_Boss_SceneCtrl do their setup in Start: they find the player, get the boss component and, for stage 1, copy boss_Anim, audioSource and roarSound from Stage1_Boss. The comment there already warns that the boss must have set those references first. The boss's Start probably calls StartScene, so if the boss's Start runs before the scene control's, StartScene uses fields that are still unset. Unity makes no promise about Start order between components, so this can happen.

Moving the setup into Awake fixes it, because every Awake runs before any Start. The boss's references still need to be set in the boss's own Awake or earlier, and I still need to check that in Stage1_Boss, since the copy depends on it. Reordering through script execution order settings would be fragile. For the tests, I disable the scene control for one frame so that the boss's Start runs first, then enable it again. After that, stage 1 has to play CutScene_Start, disable PlayerMove and play the roar after about 4.1 seconds. Stage 2 has to disable PlayerMove and leave the player at x 0 after 1.5 seconds. Neither stage may raise exceptions.